The network settings page has controls whose names don't match what they are. The printer list is called "listFilaments", the nozzle size labels are "soplo1Size"/"soplo2Size", and the name text box is "nameLabel". These names mislead anyone reading or testing the code. Rename them to describe what the controls actually do.

In NetworkSettingsUC the ListView that holds the discovered network printers is named listFilaments, and its mouse-down handler is listFilaments_MouseDown. The nozzle-size labels are soplo1Size and soplo2Size, the editable printer name is a MyTextBox called nameLabel, and the locate button and its blink timer are searchButton and searchTimer. That last pair is easy to confuse with printerSearchButton. I'm renaming them to printersList, nozzle1SizeLabel, nozzle2SizeLabel, nameTextBox, locateButton and locateBlinkTimer. The event handlers get matching names.

This test file reaches into the control by string. It calls Find<ListView>(page, "listFilaments") and reflects on the method "listFilaments_MouseDown". A rename won't break the build here; the lookup just fails when the test runs. So I have to update both strings to printersList and printersList_MouseDown. The other test that looks up soplo1Size needs the same change. After that, the test should still pin down that clicking the first row's checkbox column, after a search, reaches the renamed handler.